Several tutorial steps misbehave. After a paused step, the next step without a pause leaves the screen locked. A focus or talk step whose config has no skip entry throws instead of showing. An enter-battle step that completes on arrival, with no step after it, does not cleanly end the guide. Wait durations and delays are parsed with the device's culture, so decimal values like "0.5" break on comma-decimal locales. The arrow step accepts too few arguments. I want all of these to work so tutorials don't soft-lock or crash on odd configs or regional settings.

In NextStep, bWasInTutorial is computed as s_cfg != null && s_cfg.m_pause > 0. That is the same condition the following if tests. So whenever control reaches the else branch, bWasInTutorial is false, and the code there that should end the lock never runs. The flag is meant to answer a different question: does an earlier paused step still hold the lock? BetterMain already tracks that in m_bTutorilLockScr. So I'll read it from s_bm when s_bm is present. I don't want to add a separate static to remember the previous pause. The lock state on s_bm is the real source of truth, and it also covers locks taken some other way.

The focus path calls ShowSkipBtn(s_cfg.m_skip[0]) in two places, once after a frame opens and once before ShowTalkArrow. Neither checks the array length. A step with an empty m_skip therefore throws an index error. I'll guard both calls on m_skip.Length > 0. With an empty array, no skip button appears and the step carries on as before.

The wait step parses m_args[0] with plain float.Parse, and the delayed coroutine parses m_condition1[1] the same way. Under a culture that uses a comma for decimals, "0.5" either fails or reads as the wrong number. Config data is written with '.', so I'll pass CultureInfo.InvariantCulture. The 0.5 s minimum on waits stays as it is. The table loaders have the same culture problem with their float columns and get the same fix.

The arrow branch (m_fnshop == 5) bails only when m_args.Length < 1. The rest of that branch probably indexes a second argument, so I'll raise the check to < 2. In FrameUpdate there are two spots where !CheckGuide() leads to Quit(false) and then execution falls through. Quit tears the tutorial down, and the code after it probably still works on the old step state and may reopen focus UI. Both spots need a return right after Quit. I'll check what follows them to confirm nothing there is needed after a quit.

A test should pin down three things. First, a button focus step with no skip entry begins and targets the right button. Second, a paused wait step followed by an unpaused focus step sets m_bTutorilLockScr on the BetterMain, advances to step 2 after the wait runs, and then clears the lock. Third, an enter-battle step that is already satisfied on arrival, with nothing after it, leaves FRAME_FOCUSUI closed and s_IsActive false. The test should add and remove its own tutorial entries so other tests aren't affected.